Printed month pages do not match the table they are drawn in. On the printer path the entries' date, name and amount end up outside their cells of the expenditures table. An amount too wide for its column is silently shortened to a smaller-looking number, or has its leading digits cut off by the clip or the next column. Each text should sit inside its own cell. An amount that does not fit should be visibly cut at its end with an ellipsis, so nobody misreads a wrong total on paper or in the preview.

Right now drawString only does something special when g.VisibleClipBounds is empty, which is how Mono's printer graphics looks. In that case it sets NoClip and, for NoWrap text, drops characters from the end until MeasureString fits the rectangle width. That still has two problems. First, on that graphics, texts are placed in points but measured and sized in pixels (1/96 inch), while the frame lines are in 1/100 inch. The rectangle coordinates and the text therefore disagree in scale, and words drift out of their cells. Second, cutting a number at its end without any mark turns it into a different, shorter number. On screen, nothing is cut at all: a right-aligned amount loses its leading digits to the clip or the neighbouring column.

For the printer case I scale the graphics by 0.75 (points per pixel) and multiply the rectangle by 0.96 (pixels per hundredth inch). Measuring and drawing then share one unit. I wrap this in g.Save and g.Restore so the transform does not leak into the next draw. The one-line cut moves out of the Mono branch so it applies everywhere. When format.Trimming is EllipsisCharacter or beyond, it keeps shortening until text plus "…" fits, then appends the ellipsis. If not even the ellipsis fits, only the ellipsis is drawn. pageTexts still records the full text. Separately, the page setup should apply the saved landscape setting even when no paper name is saved.

A test should print through the CUPS PDF printer with an extra entry whose amount is huge. It should read word boxes from the PDF and check that date, name and amount each fall inside the first three of the six equal columns of the expenditures frame. It should also check that the long amount ends with an ellipsis rather than showing a shorter number.